The prebuilt-receipt model's output terms put the wrong subfields under its list fields. Items gets payment fields like IBAN and SWIFT, Payments gets Amount and Rate, and TaxDetails gets the item fields. Each list should expand to its own subfields, so that "__LIST__Items.Quantity", "__LIST__TaxDetails.Rate" and "__LIST__Payments.IBAN" appear and "__LIST__Items.IBAN" does not.

The receipt model keeps three subterm arrays, ItemsSubterms, PaymentsSubterms and TaxDetailsSubterms, next to the ItemsSuffix-style keys, and the list terms are probably expanded from these. The contents are fine, but the names sit on the wrong arrays. The one holding IBAN, SWIFT and BPayReference is called ItemsSubterms. The Amount/Rate pair is called PaymentsSubterms. The longer list starting Amount, Date is called TaxDetailsSubterms. So every list gets another list's subfields. The doc comment on ListPrefix repeats the mistake by giving "__LIST__Items.IBAN" as its example.

The smallest fix is to move the names onto the right arrays and leave the contents alone. The bank fields become PaymentsSubterms, Amount/Rate becomes TaxDetailsSubterms, and the long list becomes ItemsSubterms. The comment example becomes "__LIST__Items.Amount". Renaming keeps any code that looks up these properties by name working. A test should read the prebuilt-receipt OutputTerms and check that Items has Quantity, TaxDetails has Rate, Payments has IBAN, and Items has no IBAN.